The help/menu screen that pages through `screenList` carries stale `using` directives, including the aliases `RectangleEntity`, `CircleEntity`, `TextRenderer` and an import of `System.Linq`. It also counts pages through a LINQ call where the list's own count would do. This is part of a wider tidy-up pass across the game. The file should read cleanly, and the page counter should behave exactly as it does now.

The screen builds its "n / total" label twice: once when it creates `screenShowing` through `TextManager.AddText`, and again every frame when it resets `DisplayText`. Both places call `screenList.Count()`, the LINQ extension method. `screenList` is indexed with `screenList[screenToShow]`, so it is probably a list that already exposes a `Count` property. Switching to that property gives the same number, drops the dependency on `System.Linq`, and avoids a method call each frame. The counter stays one-based because of the existing `screenToShow + 1`.

Once `Count()` is gone, the `System.Linq` import has no other use I know of in this file. The three aliases look like leftovers. Before deleting them I still need to search the file for `RectangleEntity`, `CircleEntity` and `TextRenderer`, so removing them doesn't break the build. I'll keep the `Texture2D` alias and the graphics imports, since they may still be used. The sibling cleanups elsewhere, such as `MathHelper` constants and dropping redundant `ToString` calls, are the same kind of work, but they don't touch this file. Behaviour should not change. A quick check is to confirm the label still reads "1 / N" on the first page and updates correctly when paging.